The diagnosis rows in the pre-authorization mock service point at the wrong parent. Nearly every diagnosis list in the mock carries the foreign key 19040411458, whatever pre-authorization it sits under. One entry's procedures even use a different id from its own diagnoses. Anything that joins, filters or checks diagnoses and procedures by PreAuthorizationId against the mock therefore gets inconsistent results. Please make every diagnosis and procedure row in the mock reference the id of the pre-authorization that contains it, so the sample data is internally coherent.

Today PreAuthorizationServiceMock builds a set of pre-authorization entries, each with nested lists of diagnoses and, for at least one entry, procedures. The diagnosis rows are copy-pasted blocks: the same Id sequence (1 through up to 7), the same ICD codes (C50.111, A03.0, C44.111) and the same PreAuthorizationId of 19040411458 in every list. The procedures in one entry carry 19040411459, while the diagnoses beside them in that same entry still say 19040411458. So within a single entry the children disagree about who their parent is. Across entries, every diagnosis list claims the same parent regardless of which entry holds it.

This comes from copy-pasting the diagnosis template from entry to entry without updating the foreign key. It is harmless while callers only read the nested lists positionally. It breaks as soon as anything matches children to parents by PreAuthorizationId, for example a grid that flattens diagnoses, a lookup by pre-authorization, or a test that asserts the relation. Such a consumer would attach every diagnosis to one pre-authorization, or to none.

My fix is to set each child row's PreAuthorizationId to the id of the entry it actually sits under. For most entries that value is 19040411459. The entry that also has procedures gets 1904041145959 on both its procedures and its diagnoses, so its two child lists finally agree. The last entry's four-row list, the one the comment places as the final row of page 3 with PageSize 5, gets 111. I need to check each of these against the parent's own Id field before settling on them. I am inferring the parent values from the entry layout, and a mismatch would just move the bug around. If several parents really do share 19040411459, that overlap is worth a second look too, though it is outside this fix.

I am not restructuring the mock, for instance by generating the diagnosis lists from a helper that takes the parent id. That would remove the duplication that caused this, but it is a wider refactor of sample data that other code may depend on row by row. I also leave the row Ids, codes, descriptions and list lengths alone. The existing comments say list sizes matter (the five-row list being the first five of the shared sequence, the one-row list being the shortest). Paging or layout behaviour probably relies on those counts, so only the foreign key changes.

Edge cases: the one-row diagnosis list and the five-row list need the same correction as the full seven-row ones. I must not miss a block, since a single stale 19040411458 left behind would still mis-associate a row. The procedures block, whose key was 19040411459 until now, must move along with its sibling diagnoses. No other code file needs to change. I should still search the project for 19040411458, 19040411459, 1904041145959 and 111 in tests or fixtures, in case something asserts the old values.

A test should enumerate every entry the mock returns and assert that each diagnosis and each procedure has a PreAuthorizationId equal to its parent's Id. It should also keep the existing expectations on list lengths and paging, such as page 3 holding four entries at PageSize 5, so that this relinking is shown to change nothing else.